In the step type control code, the local variable that holds the evaluated result of the array expression is called `arrayOptions`. That name is misleading. The variable holds the evaluated array value, whose element type narrows the accepted element types; it does not hold options. The variable should be renamed to describe what it actually holds, with no change in behavior, so readers do not misread the logic.

Right now the code evaluates `mArrayExprEdit` with `EvalOptionTab` and stores the result in `arrayOptions`. A `COMException` is caught, which leaves the variable null, so the element keeps accepting all types. If the result is non-null and its `Type.ValueType` is `PropValTypeArray`, the code takes `Type.ElementType` and passes it to `MiscUtil.PropertyObjectTypeToEvaluationTypes` to narrow `expectedType`. The name "options" suggests a set of choices or flags. What the variable really holds is the value of the array expression, so `arrayValue` says it better.

This is a pure rename inside one method: the declaration, the comment that mentions the variable, the assignment from `Evaluate`, the null and array-type check, and the `ElementType` access. I am keeping the `EvalOptionTab` argument, the catch behavior and the narrowing logic exactly as they are. I should make sure no other use of `arrayOptions` remains in the method, or it will not compile. No new tests are needed beyond confirming that the build passes and that the existing behavior is the same. An array expression should still narrow the element type, and a failed evaluation should still accept all types.